The spa page's scribble-clean tool (Tool6) and the third icon of each second-level bar should be locked until bought. Today they are freely usable. The spa page test still plays Tool6, so it has to stop relying on a tool an unpaid player cannot use.

The test's Steps script runs the foam, rinse, comb, four water drops, the clothes and both dirty edges. It ends with a drag of Tool6 onto faceDiry, and the comment names that step as "the scribble clean". Once the scene builder gives t6 a lockIcon, Tool6 is a paid-locked tool. A fresh, unpaid player probably can't complete that drag, so the scripted playthrough would misbehave or stall. I am dropping that drag and its wait from Steps instead of unlocking the tool inside the test. That way the test plays the page as an unpaid user would.

The comment changes too, noting that the scribble clean is locked unpaid. Call and SixLines stay as they are. Since the player's component dump now reports isLocked for BaseTool and ToolIconButton, any recorded expected output probably needs a look. Tool6 and the locked icons should show up as locked there, and that is worth pinning down.